The gift-card code still uses the old names for transaction types and response codes, so it no longer lines up with the shared GiftCardRequest and GiftCardResponse contract. That contract now names types such as ACTIVATE, BALANCE, REDEEM, REDEEM_FORCED, PREAUTH, PREAUTH_CANCEL, PREAUTH_COMPLETE, COMMIT and VOID, and uses FAILED for errors. Please bring the request dispatch and the client screens onto these names. Every operation must reach the same handler it reaches today, failures must report FAILED, and a plain redeem must send REDEEM rather than ISSUE. Callers and tests build requests with the new names, so a mismatch means requests fail or take the wrong path.

Today the dispatcher switches on request.TransactionType using names like Activate, Balance, BalanceTransfer, CommitTransaction, RedeemPartial, RedeemWithVoid, RedeemAuth, RedeemAuthCancel, RedeemAuthCommit and TransactionHistory. Each case other than the three below hands the request to a private method. GiftCardOrderCommit, GiftCardOrderCreate and Reversal throw NotSupportedException, and the outer catch turns that into "System Error - Please try again". Both catch blocks build a GiftCardResponse with ResponseCodes.Error. None of these names match the contract any more, so the switch has to be rewritten against the new members.

Most names map directly onto the new ones. RedeemPartial becomes REDEEM and RedeemWithVoid becomes REDEEM_FORCED, and both still go to Redeem. That shared endpoint is why the gateway has to read the type from the body, and I'll update the comment to name the new members. RedeemAuth, RedeemAuthCancel and RedeemAuthCommit become PREAUTH, PREAUTH_CANCEL and PREAUTH_COMPLETE, still calling RedeemAuth, RedeemAuthCancel and RedeemAuthCommit. CommitTransaction becomes COMMIT. The three order and reversal types keep throwing under GIFT_CARD_ORDER_COMMIT, GIFT_CARD_ORDER_CREATE and REVERSAL. Error becomes FAILED in both catch paths, and the "Error communicating with host" and "System Error - Please try again" texts stay as they are.

I could keep the old spellings alive through aliases or a string-to-type translation layer. That would leave two vocabularies for one contract, and it would hide exactly the kind of mismatch seen in the client, where Redeem sent ISSUE and the pre-auth redeem sent REDEEM. A straight rename lets the compiler flag every stale use. The private method names can stay, because they describe the operation and not the wire value.

Some types that callers now use, such as CREDIT_REFUND, EMPTY_CARD and CREDIT_ACTIVATE in the new tests, have no case in this switch, so here they would land in default. I'm not sure these types come through this dispatcher at all, so that still needs a look before I assume it's right.

On the client side, the screen methods need the same renames: ACTIVATECARD to ACTIVATE, GETBALANCE to BALANCE, FUNDCARD to FUND and COMMITTRANSACTION to COMMIT. Redeem should send REDEEM instead of ISSUE, and RedeemPreauth should send PREAUTH, so the old comment explaining the ISSUE/REDEEM split goes away. Other uses of the old member names across the project also need sweeping. Tests should pin down several things. Each type must reach its operation. REDEEM and REDEEM_FORCED must both hit Redeem, with forced allowed to go negative and plain redeem refusing with INSUFFICIENT_FUNDS. A pre-auth hold must be completed or cancelled exactly once. The three unsupported types and an unknown value must come back as FAILED with the system-error text.